The scale-button handlers for the X and Y axes in the graph form no longer build. Each scale control and several pipeline classes now declare their own EGraphScaleAction, so the bare name in these handlers is either ambiguous or lacks members such as ZoomIn, ScaleRight and ScaleUp. The handlers need to take the action type that each axis control actually raises, so they still match its ScaleAction event. Zoom, pan and auto-scale toggling on both axes must keep working exactly as they do now, including the waveform-specific handling.

Both xgsScaleX_ScaleAction and xgsScaleY_ScaleAction take an unqualified EGraphScaleAction and branch on members named ZoomIn, ZoomOut, ScaleRight, ScaleLeft, ScaleUp, ScaleDown and ToggleAutoScale. For X, zoom multiplies the span by 1.1 or 0.9, a pan moves the minimum by one full span, and only ToggleAutoScale reads xgsScaleX.AutoScale. For Y, zoom changes the span by 1.2 or 0.8 and moves the minimum by a tenth of the span so the centre holds. A pan again moves by a whole span. The X handler also derives enableSetXSpan from bWaveformEnable and whether the action is something other than ToggleAutoScale.

The enum now exists as a nested type in ScaleXView, ScaleYView, TrendPipeline, SnapshotPipeline, RecordOptionPipeline and WaveformPipeline. The bare name here therefore no longer resolves to one type. Even if some import picked one, the pipeline versions only carry the base names IncreaseScale through DecreaseScale. They have no ZoomIn, ScaleRight or ScaleUp aliases, so the Select Case arms would not compile against them.

The right type for each handler is the enum of the control that raises the event. ScaleXView's enum has ZoomIn, ZoomOut, ScaleRight and ScaleLeft as aliases. ScaleYView's has ZoomIn, ZoomOut, ScaleUp and ScaleDown. That is exactly the vocabulary each handler already uses. The parameter type also has to match the ScaleAction event signature for the Handles clause to bind. The event is probably declared with the view's own nested enum, and that is worth confirming in each control. I could instead rewrite the cases to the base member names and pick any one of the enums. But that breaks the Handles binding and loses the axis-specific wording that the comments rely on. So I qualify both the parameter type and every case label with ScaleXView or ScaleYView. I do the same for the ToggleAutoScale comparison inside enableSetXSpan.

Aliases need some care. ZoomIn equals IncreaseScale, ScaleRight and ScaleUp equal ShiftViewPointUp, and so on. Two arms in one Select Case must therefore never name aliases of the same value. Here they do not, because each arm maps to a distinct value from 0 to 4. The values also have to stay in the 0 to 4 order, since the view comments tie them to imgScale indices and image-list positions. Moving to the nested enums changes no numbers. None of the arithmetic, the waveform branch or the auto flag logic changes.

Other call sites that used the bare enum need the same qualification. The graph-reset code that clears ScaleButtonX for ShiftViewPointDown and ShiftViewPointUp has already moved to ScaleXView's type. Any remaining unqualified uses elsewhere in the project still need a search, including code that passes these actions into a pipeline. Converting between a view's enum and a pipeline's enum would need an explicit cast. That relies on the shared numeric values, so I should check that those conversions are explicit.

A test should raise each ScaleAction from both axis controls and check the outcome. For X, a span of 30 should become 33 on ZoomIn and 27 on ZoomOut. A pan should move the window from 0..30 to 30..60 or back. For Y, a span of 10 from 0 should become -1..11 on ZoomIn and 1..9 on ZoomOut. Auto scale should end up off after any zoom or pan and follow the button after a toggle. In non-waveform mode, the toggle should still take the branch that leaves the minimum untouched.